In SpellShotBehaviour, the block that spawns the trail effect for the spell shot keeps the new trail in a local named `trans`. That name says nothing about what the object is, and it reads easily as the shot's own transform. The local should say it is the trail, and the spawning, parenting, animation and completion callback should work exactly as they do now.

When `nexttrail` counts down to zero, the code resets it to 1 and instantiates `EffectsContainer.Instance.ruinsTail` at the shot's position. It parents the copy under the shot's parent, plays the "trail" animation on its `tk2dSpriteAnimator`, and sets `onTrailComplete` as the `AnimationCompleted` handler. The result is held in a local called `trans`. The method also uses the component's own `transform`, so a reader can mix up the two. Renaming the local to `trail` makes it plain that every following line acts on the spawned effect and not on the shot.

This is a rename only. The instantiate call, the parenting, the animation name and the callback stay the same, and so does the `nexttrail` counter. The local is declared inside the `if` block, so no other code can reference it, and I should not need to touch anything else, though a quick scan for shadowing in this method is cheap. Since behaviour is unchanged, a check should only confirm that trails still spawn, animate and fire `onTrailComplete` as they did before.